The PostgreSQL schema compare command line currently runs through the generic compare worker, so it skips PostgreSQL-specific handling. Running /schemacompare with a /sync script should use PostgreSQL-aware behaviour, so the script it produces actually makes the target database match the source.

At present the PostgreSQL command-line provider overrides CreateCompareCommandLineWorker but returns the generic ConsoleMode.CompareCommandLineWorker built from Container and this. Any PostgreSQL-specific work in the command-line worker therefore never runs. I want the override to return a PostgreSQL worker, CmdLinePostgreSql.WorkerPostgreSql, built from the same two arguments. That keeps the factory contract the base class expects and does not make the shared worker branch on provider type. The worker probably pulls in types from Devart.DbForge.Provider, so this file needs that using.

Other things change with this. The description provider class is renamed to PgSqlDescriptionProvider, but its constructor is still named CompareCommandLineProvider. That has to be checked, because it will not compile as it is. A test should run /schemacompare with /sync against two databases whose schemas differ. It should check that the exit code is 0, that the script names only_src, and that running the script brings the target in line with the source.